The leaderboard's scope slider still switches between "local" and "national" rankings, but the game now ranks players by season and by round instead. The slider should select season rankings at its first position and round rankings otherwise. The leaderboard enum values should also use consistent capitalised names, with the average-week type called simply "Average".

Right now GetLeaderboardScope maps scopeSlider.value of 0 to LeaderboardScope.local and any other value to national. GetLeaderboardType returns averageWeek when highestBtn is interactable, otherwise highest. GetFacebookOrGlobal maps 0 to global and otherwise facebook. The lower-case members don't match usual C# style, and the scope values describe a geographic split the game no longer uses. I'll redefine LeaderboardScope with Season and Round. I'll keep the slider convention as it is, so 0 still selects the first option, now Season, and anything else selects Round. The other two enums only get renamed to Average/Highest and Global/Facebook, so their behaviour stays the same, including the Facebook check that picks the "no_lead_available_fb" text.

Renaming the enums breaks every other reference, so the enum definitions and any code that sends these values to the backend or builds request keys from them need updating too. If anything serialises the enum names with ToString, the request strings change, and I still need to check whether the server expects the new names. A test should confirm that slider position 0 gives Season and 1 gives Round, and that the button and slider mappings for type and Facebook/global are unchanged.